The plugin's persisted state keys are scattered as loose constants on SquarePOSSyncDefaults, each named in its own style: some end in "Key", some start with "StateKey", some end in "StateKey". This makes the keys hard to find and easy to misuse. We want all the state keys grouped and named consistently, so the sync services and model factory refer to them the same way.

The inventory pull service reads and writes its polling cursor through `_stateService` using `SquarePOSSyncDefaults.LastInventoryPullUtcKey`. The catalog service uses `StateKeyLastCatalogPullUtc`, and the model factory uses `LastInventoryCheckStateKey`. That is three naming schemes for the same kind of thing. I'm moving them under a nested `State` group with plain names, for example `State.LastInventoryPullUtc`, and updating every caller. The defaults file and the other services are changing as well.

In this file, both the `GetAsync` for the cursor and the conditional `SetAsync` of `nextCursor` move to `State.LastInventoryPullUtc`. The read and write must point at the same key, otherwise the cursor resets to `ConnectedOnUtc` or now on every run. The `LastStockSyncUtcKey` write stays as it is for now and still needs a look later. The stored key strings should keep their current values so existing installs keep their cursors. A test should confirm that a cursor saved under the old constant is still read back under the new name.